When the striker's ball is thrown at the stumps, it flies straight along world forward instead of towards the stumps it was just turned to face. Direct-hit throws should travel in the direction the ball is aimed, so that they actually head for the wicket.

In the striker branch, the ball is rotated with LookAt towards the stumps at (4.23, 0.3, 0). The other branch sets its own facing, probably towards the set at x -10.16. The rigidbody is then made non-kinematic with gravity on, and AddForce applies Vector3.forward * 500 with ForceMode.Acceleration. Because Vector3.forward is the fixed world +Z axis, the LookAt has no effect on the throw. The force always pushes the ball along Z, while both targets are separated along X, so it can never travel towards them. The comment above even says the force ignores the facing.

The fix is to use transform.forward, so the force follows whatever rotation LookAt just set, in both branches. I'm keeping the magnitude and force mode as they are. I'll also update the comment to say the force follows the facing. A test should check that after the throw the ball's velocity points roughly towards the chosen stumps, with gravity pulling it down. isdirecthit is still set afterwards.